The nullable checkbox tests in the billing forms are hard to read. The "show all months of the current year" check copies the helper's result into a throwaway local, adds a second local holding true, and compares both alongside HasValue. Please make these tests say plainly what they mean: only an explicit true (or, elsewhere, an explicit false) counts, and null is treated as unchecked. Behaviour must stay exactly the same.

Today the date-range code calls vbRenvCheckBoxEnBool on chkAfficherAllMonthsCurrentYear and stores the bool? in flag. It sets flag2 to true and widens the range only when flag.GetValueOrDefault() == flag2 && flag.HasValue. That condition is the expanded form of a lifted comparison with true. Writing the call directly as == true gives the same truth table. Null yields false, false yields false, and only true widens the month to the calendar year through vRechDateDebAnneeCivile and vRechDateFinAnneeCivile. The single-month case, which computes vRechDateFinMois from the start date, stays as it is, and so does the comment about null counting as unchecked.

I prefer == true over GetValueOrDefault() alone because it keeps the "explicit true" intent visible at the call site. The same pattern appears in another form. In one, vb is compared with true together with the SAISIEDEPORTEE ini flag. In another, bChampDoitEtreChecked is tested against false with a non-null check, which becomes == false, so null still must not uncheck the analytic section. Other places probably need a look too. A test should pin all three checkbox states, null, false and true, and the March example: 1–31 March when unchecked, 1 January to 31 December when checked.